The runner keeps only the piece the player is on plus two more laid ahead. On later levels that is not enough. Things that travel ahead of the player, such as a boss's throws, a boss's reward chest, and shots that miss and fly into the road, can end up past the laid road. The player may then never reach the chest before the level ends. The road should reach one piece further ahead so these land on real road, and the runner tests should reflect the longer road.

GroundManager decides how many pieces stay laid beyond the current one through `groundsAhead`, which is 2 today. So at the start the road is Road_1, Road_2, Road_3. The first runner test pins exactly those three names, both at the start and after 89 frames, when the player is at z 60 on the fourth piece. The loading-trigger test expects four pieces once a trigger for ground 2 fires, with the new Road_2 as the last one, snapped to the previous piece's end.

The cause is distance, not logic. Boss throws, the boss chest on levels 4 and 5, and stray bullets that fly to the end of their range all reach further forward than two pieces. So I am raising `groundsAhead` to 3 rather than adding special cases that lay road on demand for each of these. The setting already exists for exactly this purpose, and one more piece covers all of them at once.

The runner tests then need updating. At the start the road becomes four pieces: the three distinct ones plus Road_1 again. After 89 frames the same four names should still be listed, and the comment should say three more pieces are laid ahead rather than two. The positions the test checks stay the same: current start at z 56 and next start at z 76. The trigger test should now expect five pieces, with Road_2 at index 4 starting where index 3 ends. Other tests that depend on the road length probably need a look too, such as the level ground-id sequence checks. I also want the new level 2, 4 and 5 enemy tests, and the missed-shot test, to confirm that things land on laid road.